When a feature's install location is changed, child features don't always follow. Their recorded parents are not found or matched correctly, so custom locations don't propagate as they should. Parent/child matching must use the feature's identifying name, not its display title, so locations cascade reliably.

FeatureParent on a FeatureNode holds the parent's identifier, but CheckIfParentIsAlreadyAdded compares it against FeatureTitle of each entry in m_customfeaturelocation. When a title differs from the name, which is probably usual since titles are display text, the parent is never recognised as already added. In the location update paths, UpdateLocationForChildFeatures is given a title: fn.FeatureTitle in one branch and a local featureTitle in the other. That function probably matches children by their FeatureParent, so it gets the wrong key too. The fix is to use FeatureName consistently in all three spots and to correct the comment so it names the field actually compared.

I could instead resolve titles back to names inside UpdateLocationForChildFeatures. But the name is the stable identifier, and passing fn.FeatureName directly keeps every caller consistent. The comparison stays case-sensitive, and I'll leave it that way. The featureTitle variable may still be used elsewhere in that method, so it needs a look before I assume anything. A test should use a feature whose title differs from its name and check that changing the parent's location updates the children and that the parent is detected as already added.